Several local variables and parameters across the game code have unclear or misleading names. Examples are a parameter called `i` in a fire object's `reset`, plain `x`/`y` for random jitter, and elsewhere `positin`, `oca`, `rows` and `temp`. Renaming them to say what they hold makes the movement and reset logic easier to read and maintain, and behaviour must not change.

In this fire class, `reset(int i)` takes an int but names it `i`. That reads like a loop index, though the body just sets `life = 1` and `pointValue = 0`. In `update`, two floats called `x` and `y` hold a random value in roughly -2..2 divided by `alpha`, and each is added to `speed.X` / `speed.Y`. Those names clash visually with the speed components they feed. I'm renaming the parameter to `value` and the locals to `jitterX`/`jitterY`. The existing comment already calls this "random jitter", and a homing bullet elsewhere uses the same idea under `ranX`/`ranY`, so `jitterX`/`jitterY` can serve both places.

This is purely a rename. The arithmetic, the `alpha--`, and the byte-reaching-zero reset condition stay exactly as they are. Since `reset` is an override, the parameter name doesn't affect dispatch. Callers probably pass it positionally, but named-argument call sites are worth a quick search. No new test is needed beyond confirming the build and that behaviour is unchanged.